The budget screens have no automated UI tests. Two flows are uncovered. The first is the budget CheckList and the opening of the fiscal year's execution (PLA-12). The second is generating the year's budget from the PPA (PLA-05). Both write to Orcamento, Lei_autorizativa, Acao and Receita_orcamentaria, and both change the exercise's reference and competence months in Parametros. A regression in either one would reach users unnoticed. We want tests that drive the real forms end to end and check what ends up in the database. The tests must also leave Parametros exactly as they found it, so the other tests in the suite are not disturbed.

The test class already opens forms against a real database. It uses helpers such as Executar, Consultar, Abrir, Responder, Controle, Digitar and Fechar, and it wraps the main window in try/finally with Programa.Fechar. There is also PrepararClassificacao and PrepararPpa for seed data. What is missing is coverage for frmCadOrcamento and frmGerarOrcamentoPPA. Both forms change dt_mesreferencia and dt_mescompetencia in Parametros. Opening execution moves the year to month 01, and the budget generation probably leaves it in elaboration at month 14. A test that leaves those months changed would make every later test in the same database run against a different month. So the first thing I need is a small private wrapper. It reads both months for CNPJ/ANO before running an Action and writes them back in a finally block. Then every test that touches these screens can restore the months even when an assertion fails.

For PLA-12 I start from a clean slate. I delete the exercise's Receita_orcamentaria, Dotacao, Orcamento and Lei_autorizativa rows. I make sure a Tipo_credito_fundamento row for 'SE'/'1' exists with INSERT IGNORE. Then I insert one action '2902' and a dotação of 800000 on fonte '1500000'. I force the months to '14', because the form presumably only opens execution from elaboration. The first CheckList click has no revenue, so I assert that the grid contains "Receita prevista cadastrada" with status "Falha". That proves the check really detects the gap rather than always reporting Ok.

Next I insert 800000 of revenue, matching the fixed expense. I fill nudAbertura with 20 and the LOA number 321. The LOA publication date goes in December of the previous year, and the QDD decree 5 is dated 2 January. I fill the date masks through Control, not MaskedTextBox, since I'm not certain of their concrete type. A second CheckList must show every row as "Ok". After btnGerar, Orcamento must have exactly one row, with nu_loa 321 and nu_perclimitesupl 20. Lei_autorizativa 321 must carry vl_autanulacao 160000, which is 20% of 800000. Parametros must read '01', and so must the static frmPrincipal.mesReferencia. The row-count assertion carries the collected dialog messages, so a failure explains itself.

For PLA-05 I rely on PrepararPpa. I remove any leftover action '2803' and revenue item '17180101' first, so a rerun does not hit stale rows. I REPLACE the PPA action with qt_meta1 10, vl_meta1 45000 and vl_meta2 47000. I REPLACE the PPA revenue with vl_previsto1 900000 and vl_previsto2 950000. That way the test can tell whether the generator picks the first year's column and not the second. The program row uses INSERT IGNORE, since it may already exist from earlier seeds. In the form I type ANO into dlPPA and choose rbReceitaDespesa. I assert that the CheckList is non-empty and has no "Falha". Then I generate.

The assertions for PLA-05 are as follows. Acao '2803' exists for the year, with vl_ppa 45000 and qt_meta 10. I convert qt_meta to int because the column's exact type is unclear. Receita_orcamentaria for '17180101' has vl_previsto 900000. Parametros stays at '14'. That last check is why the month-restoring wrapper matters here too: generation may move the months, and the original values must come back afterwards.

No production code changes. If these tests fail, that points to real gaps in the forms and not to the test setup.